The fee statement report has three problems. First, the run-merging of fee rows can treat the very first row as continuing a run, even though no earlier row exists. Second, the amount filter (<>, >=, >, =) decides each page on the running total up to that page. A multi-page statement can therefore be stored only partly: some pages pass and others do not. The filter should judge the whole statement's total. Third, community names, customer names, unit numbers, fee names or print content that contain characters such as & or < produce malformed XML output.

The report builds an XML buffer page by page, six fee lines per page. In two places it groups consecutive fee rows into runs: the quantity branch and the meter-read branch. A row joins the current run when sFeesEndDate equals the next row's start date (StFeesStateDate), or is exactly one day before it. Neither test checks whether a previous row exists at all. On the first row, sFeesEndDate probably still holds an initial or leftover value. If that value happens to match the first row's start date, or fall the day before it, the row is treated as a continuation of a run that never began. I want both branches to start merging only from the second row on. The natural guard is row_i != 0, combined with the existing date comparison. Because the existing condition is an OR, the two date tests need their own parentheses so the guard covers both of them.

The amount filter is the bigger logic issue. _deFYZE is a running sum that grows as each page's lines are added. On page j it covers pages 0 through j. The switch on strCompSymbol then compares that partial sum against deAmount and calls InsertReportPayment for that page. The result is that with ">=", the early pages of a large statement can fail the test while the later pages pass, so the stored report has pages missing. With "=", only the pages where the running sum equals deAmount are stored. The filter is meant to describe the customer's total for the period, so the decision has to be the same for every page.

The code suggests two ways to get there. One is to defer all inserts until after the loop and compare only then. That would mean buffering every page's XML and restructuring the loop. The lighter route is to compute the full total before paging starts. I'll sum the "je" column over all tbrl rows into a new _deFYZEAll and compare that in all four cases. _deFYZE stays as it is, because it still feeds the cumulative figures written into the page XML. Only the comparisons change. The comment above the switch describes the running-total behaviour, so it needs to say the total of all lines is used instead. The per-case comments still say "running total", and those should probably be touched up as well.

The XML is built by string concatenation, so any free text that contains &, < or > breaks the document. The fields in question are the community name and customer name in yqr, the unit number dybh, the fee name fymc, and PrintContent in the three wznr branches. SecurityElement.Escape is a framework call that handles exactly the XML special characters. It needs no new dependency, and I'll apply it at each of those appends. Dates and decimals are formatted by the code itself, so they don't need it.

There are a few edge cases. A null CommName or PrintContent passed to Escape returns null, and the concatenation tolerates that. An empty tbrl gives a zero total and no pages. Rows whose "je" does not parse are handled by StrToDec however it already behaves. The dt.Rows[0] access for CustName is unchanged.

Tests should cover three things. First, a first fee row whose start date equals the day after, or the same day as, the initial sFeesEndDate must not be merged. Second, a multi-page statement with ">=" and a threshold between the first page's sum and the full total must store every page, or none, according to the full total. Third, a customer or fee name containing & must still yield well-formed XML with the text intact.